The layer-filtering loop in UploadHelper names its copied key array `key` and its loop variable `layerName`, even though they hold dictionary keys and not layer names. This misleads readers about what is compared and removed. The names should describe what they hold, with behaviour unchanged.

The filtering step builds a lowered prefix from the map name plus UploaderConstants.LAYER_NAME_PREFIX. It copies the keys of namedLayers into an array so the dictionary can be changed during the loop, and removes every entry whose value, lowered, does not start with that prefix. The trouble is the naming. The array is a single-sounding `key`, and the loop variable is `layerName`. Yet the prefix test runs on namedLayers[layerName], the value, so the variable is really a key and the name lives in the value. A reader could easily think the key itself is being tested. I plan to rename the array to `layerKeys` and the variable to `layerKey`, so key and value are clearly apart.

I am keeping the copy-then-iterate structure. A LINQ rewrite would change more than this clarity fix needs. Logic, culture-sensitive lowering and the `== false` comparison all stay as they are. The same kind of cleanup is happening in UploadHelper's upload scheduling, where a `value` variable becomes `firstGroup`, so the two stay consistent. No behaviour changes. Existing filtering tests should still pass: entries whose values match the prefix are kept and the rest are removed.